The compare test in SettingsAndCompareTests does more than compare. After checking that the report lists CHILDBEN at 1500.00 and that the include file matches the report text, it also reads that include file back into the variant through File > Read Parameter File. That round trip belongs to a different feature. The test should cover only what Compare does: show the differences and write the include file.

Today CompareShowsTheDifferencesAndItsIncludeFileIsReadBack sets CHILDBEN to 1500.00 and saves the simulation. It runs Compare, then asserts that the ShowRichText report matches "CHILDBEN +1500.00" and that the trimmed report text equals the trimmed include file. It then clicks mnuFileReadParameterFile with the include path and answers SelectBaseVariant by checking optVariant and pressing btnOK. Finally it asserts that no messages came up and that VariantTaxTransferParameters("CHILDBEN") is 1500.00. That last part tests the reader and the variant chooser. If either breaks, a compare test fails even though Compare works.

I will drop the read-back block and rename the test to CompareShowsTheDifferencesAndWritesTheIncludeFile. The remaining assertions already pin down both things Compare must do: the report shows the difference, and the written include file holds the same text. Other test files are being trimmed the same way. ParameterFileTests loses its write-and-read-back test, and GoalSeekerTests stops rerunning the model on the found file. If reading a parameter file still needs coverage, it should be a separate test. I should check whether another test already covers that rather than assume it.